Going back from a panel reshows the panel beneath it according to how that lower panel was itself opened, not according to how the closed panel covered it. So a panel hidden by a Replace can come back merely unlocked and never reopened, or the reverse. Back navigation should restore the revealed panel based on the mode of the panel being closed, while leaving the Init entry's handling as it is.

In the EPRM_Back branch, I close the current panel by name, pop its data with RemoveCurrentPanelData, and then read "panelMode" from the new top entry to decide how to reshow it. A Replace value gets OpenPanelByName, and an OverLayer value gets unlocked and sent ReOpenPanel. The trouble is that the entry's stored mode says how that panel covered whatever was under it, not how it was covered. What matters is the mode of the panel I just removed. If it was a Replace, the revealed panel was closed and needs reopening. If it was an OverLayer, the revealed panel is still there, locked.

So I capture the closing entry's "panelMode" into a local before I remove it, and override the revealed entry's mode with it. I only override when closedMode is non-null, which covers the case where no panel name was present. I also skip the override when the revealed entry is EPRM_Init, since that is the root placeholder and must keep its own handling rather than be opened as a panel.

A test should check two cases. Going back over a Replace reopens the panel underneath, and going back over an OverLayer unlocks it. It should also check that backing to the Init entry opens nothing.